The static helper class `Ext` works, but its local variables are named `num`, `num2`, `num3`, `text`, `flag` and `array`. That makes the line-breaking, money-formatting, time-formatting and sell-price helpers hard to read or review. It also has small noise: fixed-size array literals, null assignments that do nothing, and a `len * 1 / 2` expression that looks like it means more than it does. The code should be rewritten so each helper reads plainly. Every function must return exactly what it returns today, because these strings and prices go straight to the UI.

Every method in this class gives the same results it should; the problem is that nobody can tell what the code means without tracing it by hand. In the line-breaking helper, `num` is the current position in the string, `num2` is the length of the next line, `num3` is the index of the last delimiter in the current window, and `anyOf` is the delimiter set chosen by `Locale.isWideChar()`. I'm renaming these to `nPos`, `nLineLen`, `idxDelim`, `delimiters` and `strResult`, so the rule can be read straight from the code. Each line takes up to `len` characters. If the last delimiter is at index `len / 2` or later, the line is cut just after it; otherwise the full window is kept. The line is then trimmed and ends with a newline.

The expression `len * 1 / 2` is integer arithmetic, so it equals `len / 2` exactly, and the `* 1` cannot overflow. I'm writing it as `len / 2` because that is what the code means. For the two delimiter arrays, I'm dropping the explicit sizes 6 and 4 and letting the initializers set the length. The contents stay the same, and the count can't drift from the elements if someone edits one later.

In `readDownTextFile`, `textFile` is first set to null and then assigned a few lines later, and `fileIO` is set to null just before the method returns. Neither assignment does anything, so I'm declaring `textFile` where it is created and removing the trailing null. The open/read/setText/close order stays exactly as it is. I'm not adding a using block or try/finally here, because that would change how the method behaves when an error is thrown, and this work is only about readability.

The remaining methods get names that describe what the values are. In `getLength`, the two differences become `dx` and `dy`. The price in `getCardSellPrice` becomes `nPrice`. In `convertMoney`, the sign flag becomes `bNegative`, the digit counter `nDigits` and the loop index `i`. In `drawTime`, the leftover hours become `nHours` and the split format pieces `strFormats`; `drawTime2` uses `str`. I'm leaving the existing comments as they are, since they still describe the logic correctly. I'm not changing any condition, index, constant or format string. That includes the `n > 86400` boundary, the `grade - 1` index into `def.SELL_AMOUNT`, and the `strFormats[1]`/`[2]` positions. This is a rename, and any change to behavior belongs in separate work.

All the renamed identifiers are locals, and the public signatures stay the same, so callers elsewhere in the project need no changes. The private array fields keep their names, including the misspelling in `delimeter_en` and `delimeter_wide`, so nothing that refers to them needs a look either.

Tests should pin down the current outputs. `convertMoney` should give "1,234,567" for 1234567, stay without commas for three-digit values, and keep the leading minus for negatives. `drawTime(3725)` should give "01:02:05". `drawTime2` should be checked around 5, 60 and 1440. `getLength` should be checked on a 3-4-5 triangle. For the line breaker, the cases to cover are a delimiter just below `len / 2`, which should leave the window uncut, and one at exactly `len / 2`, which should cut just after it. It should also be checked with both delimiter sets, and with text shorter than the early-return threshold.